The SMS database code for iTunes backups still depends on the Mono SQLite provider, which the rest of the backup device code is moving off. It needs to build and run against System.Data.SQLite instead. After the switch, listing a conversation's messages and its participant numbers must keep working. Today a participant query that fails is only logged, so a break there would silently leave threads with no numbers.

The SMSDB class imports Mono.Data.Sqlite and uses SqliteParameter and SqliteDataReader throughout. It also imports the Model and SmartDevice.Label namespaces. Other files in this move are dropping references to namespaces that are going away, so I'll remove these two here, checking first that nothing in SMSDB still needs them. System.Data.SQLite spells its types SQLiteParameter and SQLiteDataReader. Rather than rename every use in a large class, I'll add using-aliases that map the old names onto the new types, so the method bodies stay as they are. Loger is probably ambiguous once ZALRELIN.Common and the Utility namespace are both imported. I'll alias it to the Utility one, which is where LogerLevel is expected to come from.

The riskier part is parameter binding. The thread-items query and the participant-number query both bind "@groupId". I'll change this to "@groupid" so the name matches the placeholder in SMSThreadItemsQuerySql and msgNumberSql; I still need to look at those SQL strings to confirm their spelling. The participant lookup sits in a try/catch that logs the error and leaves the numbers array empty. That means a binding mismatch would not raise an error; it would just quietly strip participants. A test should therefore load a known backup, then check that a thread returns its message rows and that each thread's numbers array is filled in.